The walkers in the patrol demo scene do not trace their square route cleanly enough for the test that pins them down. Within a few seconds each should have reached the first corner and be heading along the first edge. Later it should turn where expected at the last point. That makes the scene usable as a fixed check.

The scene builder lays out four patrol points at the corners of a 10×10 square, starting at (0, 0, z). It then spawns the walker at (-1, 0, z), just beside the first point. The walker moves at 3 units per second and turns with angularSpeed 3, and patrolPointRadius is left at its default. Starting that close to the first point gives no real approach. Slow turning then probably makes the walker swing wide, or circle a corner it cannot quite reach within the default radius, so its position and heading at a given time are hard to predict.

I will move the spawn to (0, 0, z - 3) so the walker approaches the first point head-on from three units south. I will raise angularSpeed to 5 so it corners tightly, and set patrolPointRadius to 1 so a point counts as reached a little before it is touched. I am not slowing the walker down, because then the timing that the test relies on would shift. The test should pin down the following. After about 3 seconds, the ping-pong walker's body sits between x 4 and 10, with z within 1 of the route line. Past the last point, the ping-pong walker faces back east and the looping walker faces south. The frozen walker keeps y at 0, while the other one falls.